Several seal-photo layouts show wrong or missing captions. In layout D3, a PAK photo's caption comes out empty, while D2 shows the colour code and colour name. In layout E1, each caption lands under the slot to its right, and the leftmost slot gets none. Seal labels are also wrong: a label does not keep its own line of text, later labels receive the wrong lines, and a line whose photo name matches no colour loses its text. Captions and labels should match their photos and lines, because users print these seals.

Four separate faults in this file add up to the wrong text. In the D3 case, the PAK branch calls GetColorName to fill colorID and colorName, but it never builds line1 from them. So line1 stays empty and the small slot's caption is cleared. D2 already sets line1 to the colour code, a space and the colour name. I do the same in D3 so that the two layouts agree.

The E1 case is an off-by-one error. SetE1Content numbers its slots 0, 1 and 2, but the caption code tests for index 1, 2 and 3. Slot 0 writes nothing, slot 1 writes _subText1, and so on. I could renumber the slots in SetE1Content instead, but that method is probably used for more than captions. Changing the tests to 0, 1 and 2 is the smaller fix and keeps each caption under its own slot. I should check that nothing calls this case with a 3 expecting the old mapping.

The label loop restarts labelrowindex at 0 for every label and skips lines until it reaches j. Once it writes a label it increments j but keeps iterating, so the rest of the lines also run through the same body. The label probably ends up holding a later line, and j probably moves past lines that later labels should receive. Breaking out after the write gives each label exactly line j and advances j by one. Separately, when no photo name matches, colorId and colorName are both empty. String.Replace throws on an empty old value, and the caller swallows that exception, so the label is never written. Guarding the call on colorId.Length > 0 keeps the line as it is. I prefer that to catching the exception locally, because the empty case is expected, not exceptional. I also update the nearby comments so they describe the new behaviour.

Tests should cover four cases. A D3 PAK photo should get "colorID colorName" as its caption. E1 slots 0, 1 and 2 should fill _subText1, _subText2 and _subText3 in that order. With several labels and several lines, label k should receive line k. A line with no matching colour should appear unchanged and not disappear.